When nothing in the game can be assigned to an assignable item, its UI section shows nothing at all and simply returns early. Anything that would come after the chooser in that section never appears. The section should still build normally, with only the add-dropdown left out when there are no candidates.

Right now the method collects every GameData instance that `_assignable.AssignableBy` accepts. If that list is null or empty, it returns immediately, so the rest of the section never gets built. That early exit seems too broad. The only piece that truly depends on having candidates is the "add" dropdown, which is offered when `NumAssigned < MaxAssignable`. Whatever follows in the method is probably needed even with zero candidates, for example showing items that are already assigned.

Instead of returning, I'll set `potentials` to an empty list and let execution continue. Sorting an empty list with OrderBy is harmless. Then I'll add a `potentials.Count > 0` check alongside the capacity check, so no empty dropdown gets created. That means the code after this block must tolerate `_chooserDropDown` never being set, and I still need to confirm it does. A test should cover two cases. With zero candidates, no dropdown appears but the rest of the section renders. With candidates present and capacity still available, the dropdown appears as before.